Re-merging an existing document with its dossier's data leaves some merge fields unfilled, because fields marked for after-merge handling are put off to a later step. It also seems to go through the normal create-and-store path. Every field should be filled in one merge, and the merge should update the existing document rather than store a separate one.

Today the callback passed to MergeExistingDocument calls DocHandler.CreateDocumentFromTemplate with refreshData false and tagPrefix set to MergeFieldAppSettings.PostMergePrefix.Value. That is the creation path. It probably stores a new document, and it holds back the fields that carry the post-merge prefix. For a re-merge that is the wrong behaviour. I want one call that merges the template, fills every field now, and hands back the document and its content without storing them, so the caller can write them onto the existing node. Tuning CreateDocumentFromTemplate's flags would still leave the storing side effect, so a separate merge-only entry point is cleaner. It keeps the same merge-data builder (mergeInfo), the existing document's title, and Ignore error handling, which logs a warning instead of throwing.

MergeExistingDocument probably needs checking so it uses the returned document and content instead of expecting a stored one. A test should pin down three things. Prefixed fields come out filled. No extra document is created. A merge error under Ignore does not throw, and the title stays that of the existing document.